Opening a saved work file that names a folder which no longer exists currently breaks the app. The user gets no clear message, and the tab left for the missing folder has no location, so later actions crash. When a folder is gone, the user should see "指定されたフォルダが存在しません。". The tabs before it should stay open, and the empty tab should do no harm: copy or move does nothing, and the folder list shows it with a blank path.

Right now the file-open handler calls LoadFile(openFileDialog.FileName) with nothing around it. Any exception from a folder that no longer exists goes straight out of the click handler. The work stops partway: the tabs before the bad entry are already opened, plus a browser that never finished navigating. Its NavigationLog.CurrentLocation is null. The folder-list code and CopyMoveOperation2 both read CurrentLocation.ParsingName directly, so that empty tab throws a NullReferenceException. I'll catch the exception around LoadFile and show "指定されたフォルダが存在しません。". I'm choosing to keep the tabs opened up to the failure rather than roll everything back, because that is simpler and the test expects it.

I also need to guard against a null location. In the folder list, a null location becomes an empty path, which then passes the "::" check without trouble. In CopyMoveOperation2, if either side has no location, it returns before the same-folder comparison and does nothing. The test should open a work of left, one, gone, left. It should check the message, that the first browser is at "one", and that there are two browsers. A copy should leave "one" empty, and the folder list should read one and "". Because two dialogs open in a row, the test helper WithDialog needs to be able to answer several dialogs.